When a screen fails to load, either because its Initialize reports failure or because an exception is thrown during loading, the half-built screen object is left alive and never released. Failed loads should clean up any screen that never came up, so resources don't leak.

Today the screen-loading method builds a screen `sb`, binds its fields, then calls `sb.Initialize()`. If that returns a negative value, the method just returns -1. The catch block only shows a message box and returns -999. In both cases the created screen is dropped without `Dispose`, so whatever it holds (controls, handles, subscriptions) lingers. I'll dispose on the Initialize failure path before returning -1.

In the catch block I can't assume `sb` exists, because the exception may come before it is created, so I check for null. I also only dispose when `!sb.Visible`. A screen that is already showing belongs to the UI, and tearing it down here would be wrong. It probably also matters for the single-instance check, where an existing MDI child may be involved, and that path still needs a look. Tests should confirm that a failing Initialize and an early exception each leave no undisposed screen, and that a visible screen survives an error raised later in the method.